When SetTamperDetectionData throws while updating tamper detection data, the impersonation context it created is never disposed. The service call keeps running under the impersonated identity, or leaks it. The context must be released whether the update succeeds or fails.

Right now SetTamperDetectionData gets an ImpersonationContext from WindowsAuthentication.GetWindowsContextFromSerializedConnection(Context). It then calls GetAuditingHandler(serverName, repoName).SetTamperDetectionData(data) and only afterwards disposes the context if it is non-null. The existing comment even says an exception from the update skips the dispose. So if the handler lookup fails or the update throws, the impersonation is never undone. That means the rest of the request, or the pooled thread, probably keeps running under the impersonated identity.

I'll wrap the call in try/finally and keep the null check in the finally, because a null context still means nothing needs disposing. A using block would also work, since it tolerates null. But try/finally keeps the existing null-check comment meaningful, and I'll update it to say the exception path now reaches the dispose. Other methods in this class probably follow the same pattern and still need a look. A test should make the auditing handler throw and check that the context was disposed and that the exception still propagates to the caller.